When a DeviceIDetailnfo row's D_id, D_value or D_description is set, the row tells listeners that the other two properties changed but never reports the property that was actually set. Bindings and anything else listening for that name miss the update. Setting each of the three properties should also raise PropertyChanged under that property's own name.

Each setter on DeviceIDetailnfo stores the new value into its backing field, such as _d_id, and then invokes PropertyChanged for the two sibling properties only. A binding on D_id, or a handler that filters on e.PropertyName, therefore never hears about a direct change to D_id. The same holds for D_value and D_description. The fix is to raise the property's own name first in each setter and keep the existing sibling notifications. The siblings may be derived from each other, and dropping those events could break other listeners. I am not adding an equality guard that skips notifying when the value is unchanged, because that changes behaviour beyond the bug.

The test should set each of the three properties in turn, for example by reflection with a string value. It should record every PropertyName raised and assert that the set property's own name is among them.